The validations maintenance form converts lists to DataTables with a LoadFromList routine of its own. Other forms already rely on the project's shared conversion helper, so the form carries a duplicate that can drift from it. Its fixed-option combos (error notice, validation type and scope) are also filled by way of an intermediate table instead of from their option lists, unlike other forms that bind the option list straight to the combo. I want the form to use the shared conversion, and I want those fixed combos loaded from their option lists. The form's visible behaviour should not change.

Today the form calls an unqualified LoadFromList in several places. It builds a one-row table from the Validaciones record loaded by CargarbyID and puts it into a DataSet. It fills dTable from the ordered TipoInformacion list for cboTipoDato. It fills the tables for cboListas and cboDocs from the repository results. It also turns each hand-built List<TipoCargaCombo> into a DataTable (t, t2, t3) before passing that table to ComboBoxHelper.CargaComboBackend for cboAvisoError, cboTipoValid and cboAmbito. cboTipoValid is rebuilt the same way in the later branch that conditionally adds the fourth validation type.

The conversion is generic and not specific to this form, so I want every call to go through ZalviroUtilidades.LoadFromList. Once nothing in the form depends on its local routine, that routine can probably be deleted. I still need to check that nothing else in the class calls it. I also need to compare the two implementations, because the DataSet built from the Validaciones row and the combos that bind by column name ("id"/"nombre", "codlista"/"nomlista", "TTDID"/"TTDNOMBRE") depend on the column names the helper produces. If the shared helper names or types columns differently, those bindings and the data passed on in formDatos would break without any error.

For the three fixed combos I would rather hand CargaComboBackend the List<TipoCargaCombo> directly. Another form already passes its TipoCargaCombo items that way, so there is probably an overload that knows which members of TipoCargaCombo are the value and which is the text. That removes the dependency on whatever column names the table conversion produces for TipoCargaCombo. I am not changing the list-based calls for cboTipoDato, cboListas and cboDocs. Those still need the explicit value and display column names, and I would have to confirm that list overloads accepting those names exist for their entity types before switching them. Keeping them on the table path is the smaller, safer step.

With that change, the tables t, t2 and t3 are still filled but no longer consumed by the combo calls. I am leaving the fill calls for now so the change stays a straight substitution, and they do no harm. They are obvious candidates to remove in a follow-up. I also have to check that the list overload handles the first-item argument the same way as the table overload. The table calls for the fixed combos pass no first item. If the list overload defaults to adding a blank entry, the combos would gain an empty row they did not have before.

Some edge cases need attention. An empty or null repository result for cboListas or cboDocs has to keep producing an empty table, not an exception, in the shared helper. The branch that rebuilds cboTipoValid when the fourth type is included has to behave the same as the initial load, so selecting by ValorEx still finds values 1 to 5 as integers or strings, matching the previous binding. The single Validaciones row must keep the same columns in formDatos.

A test should load the form and check the following. Each fixed combo lists the expected texts, in order and without an added blank entry. ValorEx returns the numeric codes passed to TipoCargaCombo. cboTipoDato, cboListas and cboDocs still display names and return ids through their named columns. The DataSet built for a validation exposes the same column names as before. The cboTipoValid rebuild should be covered both with and without the fourth type.